In the integration settings handler, the fallback path that runs when a URL is saved but no action button was pressed builds its view model in a variable called `model2`. That name says nothing about its purpose and makes the handler harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The route lambda ends with a fallback branch. The comment says it is reached when the URL was saved but no action button was set. There it creates a fresh IntegrationConfigViewModel, sets InstalledVersion from GetInstalledIntegrationVersion(), calls FillUserProperties(Context) and returns View["Integration.html", ...]. The local is named `model2`, probably because an earlier `model` exists in the same scope. The numeric suffix hides why this second instance exists. Renaming it to `noActionModel` ties it to the case the comment describes.

This is a pure rename within one block. I need to update every use of the local: the declaration, the two property and method calls, and the View argument. I must also check that the new name does not clash with another local or a captured variable in the enclosing lambda. Nothing outside this block refers to it, so no other files change. The rendered view and model contents stay the same, so existing behaviour tests need no changes.